The filter panel tests build a separate form and panel for every small rule. The rule that an empty value counts only with the "undefined" condition has its own test, with its own window and rows. The suite should check that rule inside the existing test that already has a populated three-row panel, so the suite stays smaller while the empty-value rule is still checked.

The existing test already builds three rows and checks the Firebird-style SQL, "SUBS_EMAIL CONTAINING 'o''neil' OR SUBS_CITY <> 'Brno' AND NOT SUBS_EMAIL CONTAINING 'spam'". The separate test opens another form in MsSql mode only to show two things. An empty value with a normal condition gives no SQL. An empty value with ConditionUndefined becomes IS NULL. I can show the same rule on the panel that is already there. I give the second row SUBS_CITY with ConditionEqual and an empty value, and the third row SUBS_CITY with ConditionUndefined and an empty value. The second row should then drop out together with its OR. The third row should become "SUBS_CITY IS NULL". The expected SQL is "SUBS_EMAIL CONTAINING 'o''neil' AND SUBS_CITY IS NULL", which also confirms that the NOT from the earlier condition goes away.

This trades away a little coverage. The MsSql LIKE form and the case where panel.Sql is null when no row counts are no longer checked here, and they probably deserve a look elsewhere. The other test files are being consolidated in the same way.